The fishing scene test checks the cast hold and release but never exercises the cast loop's swing. A regression in the loop's front-then-back swing could pass unnoticed. The test should cover the swing's timing and the order in which the two flags are set.

Today the test gets the Animator on Player/PlayerModel and the BassLure, then goes straight to StateCastHold and checks IsCast and the Hold phase. Nothing covers the loop that comes before the hold. In that loop the AnimationCastingChage event message starts a coroutine. The coroutine waits one second, which is 30 frames plus the frame it resumes in, and then sets IsCastFront on the first swing and IsCastBack on the second. I'll drive the loop through the same Send calls the scene receives instead of calling the coroutine directly. That way the test also checks how the message is routed.

The test should send StateCastLoop, then fire the event twice. Right after each send, the relevant flag must still be false, which shows the wait actually delays the swing. After 31 frames it must be set. Comparing both flags as a tuple after each swing shows that only the expected one is set, so the order front then back is checked. The hold assertions stay where they are, after the loop. Other parts of the project are changing alongside this test, and I haven't checked whether any of them affect it.